The Ctrl-drag copy check in the film strip test is flaky. After the simulated drag it waits a fixed two seconds, but on a loaded machine the drop can take longer, so the assertion on page strokes fails. The test should wait until the copy has actually landed, within a sensible bound.

Right now the test starts xdotool to move the mouse, press, hold Ctrl and release, waits for that process to exit, sleeps a fixed 2000 ms, and then on the UI thread asserts that dialog.FilmStrip.AllPages has stroke counts 2, 6, 2. The page copy comes from the drop being handled asynchronously in the UI. On a slow or busy machine it can finish after the sleep, and then the assertion fails even though nothing is wrong.

I'll poll instead of sleeping blindly. A small helper reads AllPages.Length on the UI thread through Ui(view, ...), and a loop sleeps 200 ms at a time until there are at least 3 pages, for at most 50 rounds, so about 10 seconds. I'm not adding a failure inside the loop. If it times out, the existing Equal assertion still reports the wrong page layout. Waiting on the page count rather than the strokes is enough, because the copy adds the third page.